In the tutorial's running mini-game, extra taps break the lessons. Tapping again before a lesson wraps up finishes it more than once, so the goal count jumps ahead. After the first lesson, the marker that a tap places can also vanish straight away. Each lesson should end exactly once, and a newly placed marker should stay visible.

In the first lesson (GoalCount == 0), every tap outside the goal moves the player, sets IsGoal and calls DelayedFinish. A second tap inside the delay schedules a second finish, and the count probably advances twice. The second lesson has the same problem: once moveCount reaches 2, each later tap triggers another DelayedFinish. I'll let only the first qualifying tap finish the lesson by checking !IsGoal first. Because IsGoal is already set on that path, this needs no new state. I'm assuming InitField resets IsGoal between lessons, and I should confirm that.

The marker bug looks like a stale reference. When the goal fires, _target is deactivated and pushed back into _targetPool, but the field still points at it. The next tap probably pops that same object from the pool, and some cleanup that still holds the old reference hides it again. Clearing _target after the push fixes this.

A test should cover both lessons. It should tap twice quickly and check that GoalCount ends at 1 and then 2. After the first lesson, it should check that the new marker is still active.